Library items can't be deleted with the Delete key. The trash on the main control also only handles timeline elements; dragging or picking a library item there does nothing. Pressing Delete on a selected library item, or sending one to the trash, should remove it from its library after the user confirms. Items that may not be removed must be left alone. Failures should be reported to the user rather than lost.

Right now the container control has an instance method, IsValidBeDelete, that decides by library type whether an item may be deleted. Collections, pictures and books always may; videos and virtual sets only when IsRemovable is true. Nothing wires that check to a key press. On the main control, the trash path always treats the selection as a timeline element: it stops playback, removes the item from the timeline manager, resizes the timeline and refreshes the options panel. A library item sent there has no proper route.

I want one place that deletes a library item: check IsValidBeDelete, ask a Yes/No question, then call CollectionLibraryManager.RemoveItem. The main control has to call it too. So I make that path and IsValidBeDelete internal static instead of duplicating the rules and prompt in MainControl. The question defaults to No. Movies get MSG_AskRemoveMovieItem and everything else gets MSG_AskRemoveLibraryItem. The method returns false on refusal, so the key handler clears SelectedItem only after a real deletion.

The key handler reacts only to Key.Delete with a non-null selection. It sends exceptions to the existing CustomizedError path and marks the event handled. On the main control side, I branch on whether the type is one of the timeline names, keep the old timeline steps for those, and otherwise look the item up and delete through the shared method. I catch and show errors there. Tests should cover that Delete on a non-removable video changes nothing, that answering No keeps the item and the selection, and that Yes removes the item and clears the selection.